When port B is set as an input and port D is then switched to output, port B's display stops updating. The board's port B pins are no longer polled. Port B should keep showing live pin values whenever it is an input, whatever mode port D is in.

A single handler, portbAsInp_CheckedChanged, serves all four port radio buttons, and every run sets the whole state. In the port D branch, the else path (port D not an input) calls Timer2.Stop() unconditionally. That branch runs after the port B branch, so it has the last word on the timer. With port B as input and port D as output, Timer2 ends up stopped and port B is no longer read. Timer2 is shared by both ports, so it should run while either port is an input.

The least invasive fix is to guard the stop so it happens only when portbAsInp is not checked. I'd rather do that than reorder the branches or split the timer per port, because the Timer2 tick handler still needs a look and probably reads both ports. I also update the summary comment. A test should set port D to output while port B is an input, feed new port B data from the board, and check that PORTB shows it.